The image resize helper always encodes its JPEG output at a fixed quality of 70, so callers cannot trade file size against visual quality. Callers should be able to choose the quality. The loaded image should also be released once the resize finishes, not kept until garbage collection.

Right now the helper wraps the incoming bytes in a MemoryStream and loads them with SixLabors.ImageSharp.Image.Load. It then mutates the image with a Max-mode resize, which keeps the aspect ratio inside a size-by-size box. Finally it calls SaveAsJpeg with a JpegEncoder whose Quality is hard-coded to 70. The loaded image is never disposed. ImageSharp images hold pooled pixel buffers, so each call leaves memory behind until the finalizer runs. Declaring the image with a using statement fixes that without changing the result.

For quality, I'll pass the value in as a parameter named quality and feed it to the encoder. I won't add a second hard-coded constant. Giving the parameter a default of 70 probably keeps existing callers unchanged, but every call site still needs a look. ImageSharp expects JPEG quality between 1 and 100, so out-of-range input needs either clamping or a clear rejection. A test should check that a lower quality gives a smaller output than a higher one on the same image, and that a 600×400 input at size 150 still comes out 150×100.